The text box length-limit handler truncates over-long input through a local called `array2`, a name that says nothing about what it holds. Anyone reading the truncation logic has to work out that it is the encoded byte form of the input. It needs a descriptive name, with no change in behaviour.

Right now, when `svalue.Length` exceeds `imax/2` and `GetStringLength(svalue)` exceeds `imax`, the handler encodes `svalue` with `System.Text.Encoding.Default` into `array2`. It then decodes the first `imax` bytes back into the `IUITextBox` `Value` and puts the caret at `imax`. The surrounding comments are about bytes versus characters, so the variable's role matters for understanding them. `array2` hides that role, and it also suggests there is an `array1` somewhere. I'll rename it to `bytes`, which matches the comments' wording. This fits the other naming cleanups going on nearby, such as `taxliability` becoming `taxAssessmentBasis`.

I'm keeping the separate declaration rather than inlining `GetBytes` into the `GetString` call. That keeps the edit a pure rename. The variable is used only inside that `if` block, so there are no outside references to update.

The possible split of a double-byte character at the cut, which the comment notes, is left as it is. It still needs its own look.

A test should confirm that behaviour is unchanged: the truncated value and the caret position for an over-limit string.